The target-search and skill-wait code in SkillMgr mixes hexadecimal and decimal for the same kinds of values. Fighter ids, skill ids and status codes appear as 0x26, 0x2f, 0x3e, 0xa9 or 0xe9 in some places and as plain decimals like 170 or 14 in others. Nested casts and `-1 *` negations add more noise. Readers have to convert numbers in their heads to match them against skill texts and other code. I want these literals written consistently in decimal, bit masks left as they are, and the clutter removed, with targeting and wait behaviour exactly unchanged.

Right now `searchenemy` and `isskillwait` compare fighter ids, skill ids and buff codes against hex literals. The hidden test uses `isbad` with codes 0x27 and 0x26, the mover test looks for id 0x2f, and the guard test covers ids 0x3e to 0x41. `isskillwait` tests skill ids 0xe9–0xeb, 0xa9, 0xa4/0xa5, 0xa7 and 0xac, and bounds codes with `< 0x26`. The same functions also compare against decimals such as 170, 14, 13 and 30. The comments carry the hex form too. So reading "code 30 to 37" in one comment next to `< 0x26` in the code means doing a conversion to see they agree.

The cause is purely presentational. These values are identifiers and codes, not bit patterns, so hex gives nothing here. The sibling SkillMgr code already writes ids in decimal, for example `id == 38 && sskillid == 226` and masks like `& 63` and `& 448`. I convert every id and code literal to decimal: 0x26→38, 0x27→39, 0x2f→47, 0x37→55, 0x3e–0x41→62–65, 0x43→67, 0xa4→164, 0xa5→165, 0xa7→167, 0xa9→169, 0xac→172, 0xe9–0xeb→233–235. I also update every comment that mentions them, including the `searchenemy` summary, so prose and code use the same numbers.

I deliberately keep the masks in hex: `0x1ff`, `0x100 >> i`, `0x1c0`, `0x3f`. These really are slot bit patterns, and 0x1c0 reads as "top three bits" far better than 448 would. The other option would be to turn everything into decimal for uniformity, but that makes the slot masks harder to read. The dividing line is intent: numbers that name things become decimal, numbers that select bits stay hex.

Two smaller cleanups ride along. `(ushort)(((ushort)(256 >> chin)))` has a redundant inner cast and extra parentheses, and it appears in many modes and the id-filter loops. I reduce it to a single `(ushort)(256 >> chin)` (and `256 >> i`). The outer `~` still applies to the promoted int exactly as before, so the masked result does not change. In the live-id check near the top, `-1 * tid` becomes `-tid`. For an int these are the same value, including the wraparound at the minimum value in unchecked context. This matches the `-1 *` removals in the neighbouring SkillMgr partials.

The edge cases are conversion mistakes. A single wrong digit, such as 0x3e read as 63 instead of 62, would silently change which guards count for which side. A wrong digit in 0x26 would also change the `tstat < 38` bound shared by skills 169, 164 and 165. So I check each pair carefully and confirm that the comment ranges still agree with the code: 30–37 means `>= 30 && < 38`, and 62–67 means `>= 62 && <= 67`. Nothing about the function signatures changes, so callers are unaffected. The ids here probably appear elsewhere in hex too, and those sites are worth a look later, but they are not needed for this change.

A test should pin down that behaviour is identical. For `searchenemy`, fix a set of `Pstatus` arrays and `BuffArray` states that exercise hidden slots (code 39, with and without code 38 flipping the sign of tval), id-47 movers and ids 62–65 on both sides. Then record the returned mask for every handled `dir`, with chin on each side and tval of both signs. For `isskillwait`, cover ids 233–235 with six live slots and with two specials among them, 170 with a code-39 entry, and 169/164/165 with codes at 37 and 38 to hit the bound. Cover 167 and 172 as well. Outputs must match the current build bit for bit, except where random selection is involved, which needs a fixed seed.